One image-resource test sets the shared static `Resources.Culture` to a Czech culture and only resets it to null afterwards. That global state can leak into other tests that read resources. The image tests should stop touching global culture state.

The test class has two checks. The first uses reflection to walk the static `Bitmap` properties of `Resources`, then asserts that each one is non-null and 32×32. The second, `CultureOverrideFallsBackToTheNeutralImages`, sets `Resources.Culture` to cs-CZ, checks that `PackMan` is still 32×32, and sets `Culture` back to null in a finally block. `Culture` is static, so while that test runs, any other test class that xUnit probably runs in parallel and that reads `Resources` would resolve under cs-CZ. Resetting to null also drops whatever value was there before, instead of restoring it.

I could save and restore the old value, or move the test into a non-parallel collection. But what it really checks is the `ResourceManager` falling back to neutral resources, which is framework behaviour, not ours. The reflection test already pins every neutral bitmap at 32×32, so I will delete the culture test and the `System.Globalization` using that only it needed. I still need to check that no other test relies on it.